The panel designer needs a way to move a panel's controls from one device to another device of the same kind. Today the venue storage cannot say which devices share a class id, and it does not hold the products the plug-ins offer, so a readdress dialog has nothing to list. Storage should expose both, and node collections should be readable as plain lists.

The venue class already keeps the nodes in the `_nodes` sorted list and in `_rootNodeCollection`, along with a `DiscoveryManager`. Nothing in it answers the question "which nodes have this class id?", and it holds no product information. The readdress form and `DeviceListSelector` need exactly that: a list of candidate devices for a given class. I am adding a `Products` collection that the host fills at start-up, read-only from outside. I am also adding `GetCompatibleNodesByClassID`, which walks `_rootNodeCollection` and returns a fresh `List<Node>` of the matches. A new list suits callers such as `SetAllNodes`, which take a `List<Node>`. Whether the root collection enumerates nested nodes too still needs a look. Until the host fills it, `Products` is empty, and the class-name lookup returns null.

On `NodeCollection` I am adding `AllNodesList`. It copies `_nodes` into a new list, so callers cannot change the collection through it. Tests should check three things. Only nodes whose `ClassID` equals the argument come back. An unknown class id gives an empty list, not null. And `AllNodesList` returns a separate copy every time.